The town's donation features don't agree on where their data lives. The donate screen, the donate cost popup, the refund popup, the fixed-donation purchase, the company buff totals and the town menu entry each reach the donation and company state through a different member of the town data. Several of those members don't match what the town object actually exposes, so the code doesn't build. Where it does, the screens could show different totals for the same donations. Every donation screen and calculation should read and write the same donation and company state, so that levels, costs, points and refunds stay consistent.

On the donate screen, `Init` sizes `donateSlots` from `town.donateManager.DonateCount` and fills in the free-donation level and cost from `FreeLevel` and `NextCost`. `SetText` builds the total line from `GetTotalDonate()` and `DonatePoint`. `CheckDonateBuy` treats a fixed donation as bought once `Donates[index].level > 0`. `BuyFreeDonate` subtracts `NextCost`, bumps `FreeLevel` and calls `CalculateFree`. `GetDonatePoint` then adds `30 + FreeLevel / 2` to `beggarCompanyState.ExtraPoint` and to `DonatePoint`. All of this assumes accessors named `donateManager` and `beggarCompanyState` on the town object.

The other callers use different names again. The cost popup reads `town.performHall`. The refund popup reads `town.donation`. The fixed-donation component reads `town.beggarCompany`. The company totals read `town.BossState.BuffPoint`. The town data exposes the donation store as `Shop`, a `DonateManager`, and the company state as `Cafe`, a `BeggarCompanyState`. So the fix is to route every one of these through `Shop` and `Cafe`.

I'm pointing the callers at the existing members rather than adding alias properties on the town for each old name. Aliases would let five names for one object keep drifting, and nothing in these call sites needs them. The refund popup checks `isDonateEmpty` on its store, which `DonateManager` doesn't expose yet. I'll add a small read-only property there that is true when `GetTotalDonate()` is zero. That keeps the emptiness test next to the total it depends on, instead of repeating the comparison in the popup.

Along the same path, the town menu handler reads `visitedMenus` and `donation.isDonated`. I'll move these to `IsMenuDone` and `Shop.BuyFood`, which is the persisted "buyFood" flag that `DonateManager.Load` already reads. The remaining-time popup resets `option.remainTime`, which becomes `RemainingSeconds`. In `BeggarCompanyState`, both places that add the boss buff point will add `Shop.DonatePoint` instead. Donation points then feed the company buff total, and the cap check uses the same source.

On this screen the behaviour must not move. `BuyFreeDonate` has to keep subtracting `NextCost` before `FreeLevel++` and `CalculateFree`, because those replace the cost with the next price. The popup message also reads `NextCost` before the subtraction, so it shows the price actually paid. The bonus uses integer division on the already-raised level, so level 7 gives 30 + 3 = 33. That same expression is used for the company `ExtraPoint`, the `DonatePoint` increment and the message, so all three must read `Shop.FreeLevel` together. The refund popup reads the total for its message before `ResetDonate` runs, and that order stays. Slot order still has to line up with `spriteArr` and the donation data.

A test should do one free donation with enough cash and check three things. Cash drops by the old `NextCost`. `Shop.FreeLevel` goes up by one. Confirming the bonus adds `30 + FreeLevel / 2` to both `Cafe.ExtraPoint` and `Shop.DonatePoint`, which is 33 at level 7. It should also check that the screen's total, the cost popup's total and the refund amount all equal `Shop.GetTotalDonate()`. The empty check should be true exactly when that total is zero. After a reset the refund path should report nothing to return. Finally, the company's total buff point should include `Shop.DonatePoint`, and the number of slots should equal `Shop.DonateCount`.